Rows that keep with the next row ignore page breaks. When a kept row has a page break inside it or after it, or the next row has a break before it, the held-back rows get pushed to a later page with the following row. A page break should override keep-with-next: those rows should stay on the current page and the break should happen where the document puts it.

In the row loop of TableBody, a row that keeps with its next row is not placed right away. It only raises the pending count, tableRowsDone, so it can move together with the row after it. When the row's break type is a page break and we are not at the top of the page (c._2 false), the loop sets r1 and stops. The held-back rows are never handed to tempTable, so the keep carries them over the break. A kept row that has a break-before, or that contains a child with a page break, is also held back like any other kept row. It should not be, because the break must win over the keep. I could try to relax the keep later, at the point where the page ends, but it is simpler to handle it where the decision is made. Before stopping on the break, I move the pending rows from rowList into tempTable. In the keep branch, I treat a kept row as taken when force_break is set or when containsChildrenWithPageBreaks(false) reports a break.

The test should cover three cases. A kept row with a break-before block inside a cell should split there. A kept row with break-after="page" should stay with the text before it, and the next row should move to the following page. A kept row followed by a row with break-before should stay on the current page. In the same test I'll also check that an omitted footer that does not fit still follows on the next page, once, along with the TableArea.isEmpty adjustment.